Two problems show up after connecting or restarting. When a player links Facebook or Twitter, the game saves only the network and external id locally. It ignores the profile the backend returns, so the player's name and record from the linked account never reach the device. And on every scene load the game takes the achievement definitions from the server again. That wipes the achieved flags on milestones, so rewards the player already collected are offered and given a second time. Both should behave correctly across restarts.

Today the success callback of the social connector drops its data and calls OnSocialConnected with the connector only. That method calls SetNetwork and then saves the existing local profile with SetDirty, Save and onProfileUpdate. Whatever the backend answers, whether a merged record or a display name, is lost. I'll pass the JsonData through and hand it to playerManager.UpdatePlayerProfile after SetNetwork. SetNetwork alone doesn't mark the profile changed. I'm counting on UpdatePlayerProfile to mark it, save it and raise onProfileUpdate the way the removed lines did, and I still need to confirm that, along with the order relative to SetNetwork so the network isn't overwritten. The coin reward and socialManager.LoadData stay as they are. A test should set a name on the server record before connecting, then check that the saved profile carries it. After a restart the app should authenticate with Facebook to the same ProfileId, and the 100 coins should still be there.

In LoadGamification, any answer with an "achievements" list goes through gamification.LoadFromJson. Re-reading the definitions resets each milestone's achieved flag, and the next completed-milestones pass then rewards them again. The smallest fix is to take definitions only when gamification.Milestones.Count is zero. An answer without achievements already keeps what's stored.

The catch is that definitions changed on the server won't reach a device that already has some stored. Merging the achieved flags into fresh definitions would handle that, but it touches the gamification model. For now I'll accept the limit. The test should bring a milestone to half its threshold through synced stats, restart, and then check progress 0.5 and that no reward popup appears.